Every Transform getter and setter block in the Obvobex.Elrivik.UnityEngineBlocks namespace declares a local flag that is always true. The success branch is then guarded by comparing the null-check result to that flag. This clutters each In() method, makes readers wonder whether the flag can ever change, and gets repeated across every block of this kind. I want the branching written plainly in every one of these blocks, with no change in behaviour: an empty or wrongly typed input still fires Error, and a valid Transform still sets the output and fires the normal trigger.

Each of these blocks has an In() entry trigger with the same shape. It casts TransformIn.Value to Transform with an as-cast and computes test as whether that transform is non-null. If test is false it activates "Error" and returns. Otherwise, in an else-if on test == check, it reads or writes a member and activates the default trigger. Here check is a local bool set to true just before and never reassigned. This holds in all the blocks touched here: the component getters for networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem and gameObject, one more component getter ahead of them, plus the tag, name and hideFlags getters and setters.

Since check is always true, test == check is just test. The else-if is also logically redundant, because the first branch returns whenever test is false. Nothing here is broken. The problem is readability: a reader sees a named local and compares against it, and may hunt for somewhere it changes. The pattern is copied into every block, so the noise adds up.

I'll remove the check local and write the condition as else if(test). I considered collapsing the else-if into a plain else, or dropping it entirely and letting the code fall through after the early return. Either is cleaner still. But I'd rather keep the edit minimal and mechanical so each block keeps its current structure and its explanatory comments stay where they are. Rewriting the control flow across fifteen near-identical methods risks a slip in one of them for little gain. Simplifying the condition removes the misleading part without touching the layout.

The edge cases are the ones the comments already describe, and they don't change. If the input holds something other than a Transform, the as-cast gives null and ends on Error. The same goes for an empty input. A destroyed Transform compares equal to null through Unity's overloaded operator, because test is still computed with the Transform-typed != comparison. That also ends on Error. When the Transform is valid but the requested component is missing, the output is null and the normal trigger still fires. The tag setter can still throw on an unregistered tag, and the hideFlags setter still unboxes directly. None of this depends on check.

These blocks are probably generated from or copied off a common template. Other files in the project likely carry the same check idiom, and I should apply the same simplification there so the code stays consistent. I also need to look at whether any template or generator produces this pattern, because otherwise it will come back. Removing a redundant local doesn't change any public surface, so no callers need updating.

For tests, the behaviour to pin down per block is the three-way contract. A null input fires "Error" and leaves the output untouched. An input holding a non-Transform object also fires "Error". A live Transform sets the output, or applies the setter, and fires the default trigger exactly once. For one or two component getters, a Transform without that component should yield null on the success path. A parameterised test over the getter and setter blocks would catch a slip in any single one.